Collection-valued properties cannot be used from the editor's property grid. The collection base class claims to implement ICollection and IList, but it has no working count, copy, add, clear, index lookup, insert, remove-at or indexed read. Because of this, a grid can neither list a collection's items nor edit them. Collections should behave as ordinary lists over their held containers, and it should be possible to make a new empty item for them.

Today property_collection_base exposes collection(), which returns a property_holder_collection pointer, along with IsSynchronized, Remove and an indexer that only has a setter. The holder keeps a GCHandle to a List<property_container> reached through items(), and a create function pointer reached through create(). The grid's collection editor and the converter that prints "(N items)" both depend on Count. Reading elements needs the indexer getter, and editing needs Add, Insert, RemoveAt, Clear and IndexOf. I plan to pass each of these straight through to collection()->items() rather than keep a second copy of the list in the wrapper, so the holder's list stays the only source of truth. CopyTo can cast that list to ICollection. Add returns Count - 1. The methods stay virtual so that subclasses can still override them. A public create() passes through to the holder's factory so editors can make new items.

There are edge cases. IndexOf uses an "as" cast, so a wrong type returns -1 and does not throw. Add and Insert use hard casts, so a non-container object throws InvalidCastException. Out-of-range indexes throw through List. Tests should check that Count reflects adds and removes, that Insert followed by the getter returns the same item, and that IndexOf with a foreign object returns -1.